On the student information edit screen, the "选择照片" and "保存" buttons sit at fixed pixel positions. When the form is scaled to a larger font or DPI, they no longer line up under the student photo. They may overlap the fields below it. The buttons should follow the scaled layout so they stay usable on every display.

EditStudentInformation inherits Display and adds two buttons in their field initializers. They have hardcoded Location and Size values, (349,153) and (349,175), each 86×20. By the time the constructor body runs, Display has already been scaled to the font, but these buttons were never part of that scaling. So they keep their design-time coordinates while StudentPhoto and PostNumber move and grow. That is why they drift. I could scale the hardcoded numbers by the scale factor. Deriving them from the controls that are already scaled is simpler and stays right whatever the factor. I'll place both buttons under StudentPhoto, using its Left and Width. They split the gap down to PostNumber.Top equally, with 2px gaps, in the constructor after the loop that configures the boxes and before Controls.Add.

One edge case is a very small gap: the height computed by integer division could be tiny or even negative. That's worth a look at large scales. A test should pin down that both buttons lie within StudentPhoto's horizontal span, do not overlap each other, and end above PostNumber at 100% and at a higher DPI. In AddInfo, the swapped-in controls probably need a similar width fix against Grade.